The networking code doesn't build. The connect entry point checks the connection state against a value from the wrong enum, and the file imports a namespace it doesn't need. A connect request should start only when the client is not connected. Otherwise the caller should get the "net busy" response.

Right now the connect method stores `serverHost` and `serverPort` first. It then compares `_state.ConnectionState` with `ConnectionStateData.NotConnectReasonEnum.ConnectFailed`. That mixes a connection-state value with a not-connected-reason value. C# won't compare two different enum types without a cast, so this probably fails to compile. Even if it did compile, the question it asks is wrong. The real question is "are we currently not connected?", so the check should be against `ConnectionStateEnum.NotConnect`. I won't cast to make the types line up, because that would keep the wrong meaning. When the state is `NotConnect`, `DoConnect` runs as a coroutine. Any other state, such as connecting or already connected, still calls back with `ClientForbiddenCreate(ErrorConst.NetBuzy)`.

The `DalneLio.Px.Pkg` import is unused here and probably doesn't resolve. I'll drop it, like the other unused `DalneLio.*` usings across the project. A test should show that a call in the `NotConnect` state starts a connection. It should also show that a call in any other state gets the NetBuzy response without reconnecting.